When a new document is made from an existing one and the deduction lines are generated (one per VAT rate, or a single line for the whole sum), those lines are first stamped with the original document's number. Afterwards a catch-all pass renumbers every line, only because on Mono the normal validation renumbering does not fire. Every line of the new document should carry the new number from the start. Also, when loading the document overview fails, the database connection is left open. A failed load should release it, so repeated failures do not pile up open connections.

In the block that builds the deduction lines, each row created by `dataSet1.Radek.NewRow()` gets `IDRadek`, quantity 1, the negated sum for its rate and the rate itself. Its document column is set to `puvodniDoklad`. This happens in the five per-rate branches (0, 10, 12, 15, 21) and in the single-line branch that deducts the whole `sumaVsechDPH`. Right after that, a `foreach` over `dataSet1.Radek.Select()` overwrites `DokladColumn` on every row with `noveCisloDokladu`. Its comment says that on Mono, without `ContainerControl.Validate`, `dokladTextBox_Validated` does not renumber the deduction rows. So the correct number depends on a later fix-up instead of on how the rows are built.

The root cause is that the rows get the wrong value at creation. The new number is already known in `noveCisloDokladu` at this point, so I will assign it directly in all six places and drop the renumbering loop. Keeping the loop would also work, but it hides the real mistake. It also touches every line of the dataset, not only the lines it means to fix, and I want the data right no matter which runtime runs the validation event. Before I delete the loop, I need to confirm that the copied lines, not only the deduction lines, already carry the new number when this code runs. If they do not, dropping the loop would break them. After this, `poradiRadku` is still taken from `radekBindingSource.Count`, and `jePotrebaPrepocetDokladu` is still set to true.

The second problem is in the method that fills `dataSet1.DokladPrehled`. The `OleDbConnection` is declared and created inside the `try`, after the period bounds are worked out. The `catch` only shows a message box, so it cannot reach the connection. If the query fails after `con.Open()`, the connection stays open. I will declare and create the connection before the `try` and call `con.Close()` in the `catch`. If the failure happens before `Open`, for example while computing the bounds, `Close` on a connection that was never opened does nothing, so the same handler covers both cases. I am not moving the close into a `finally` here. How the success path closes the connection still needs a look so I don't close it twice or too early.

The same pattern needs fixing elsewhere. In the lookup that returns `cisloDokladu` for a key, the connection is also created inside the `try`. I will move it out and close it in a `finally`, because that `catch` swallows everything. In the static helper `Funkce`, the connection is meant to close when the reader closes, through `CommandBehavior.CloseConnection`. But if `ExecuteReader` or `dt.Load` throws, no reader ever closes it. There I will close `ConnWEB` in a catch and rethrow, and update the class summary to say that a failed query closes the connection at once.

For edge cases: the deduction branches only run for rates with a non-zero sum, so a document may end up with any subset of these lines. Every one of them must carry the new number. The single-line branch for a deduction with no rate breakdown must too.

For the tests: the scenario with 21 % and 12 % deductions of -1000 and -224 should also check that every row in `Radek` has `Doklad` equal to the year plus "0001". That check would fail if any line kept the original number or if the copied lines lost the renumbering. The connection changes are hard to assert directly. At minimum, the overview and lookup paths should still load normally, and the other test additions around cell formatting and clearing the VAT rate should keep passing.